On the PIN settings page, if a user types the confirmation PIN before the PIN itself, the PIN never gets saved and no message appears. Whichever field is filled in first, a matching four-digit pair should set and enable the PIN and confirm it to the user. Reopening the page should not set the PIN again.

Right now the Pin setter in the view model just stores the value and raises OnPropertyChanged. It never compares or saves, because saving only happens through IsEnabled or ConfirmPin. So typing the confirmation first and the PIN second leaves nothing stored. The fix is to have the Pin setter mirror what ConfirmPin does. It should return early when the value is unchanged, so a binding write-back doesn't repeat the save and alert. Then, when usePin is on, confirmPin is non-empty, and the new pin is exactly 4 characters, it either stores settings.Pin and settings.UsePin and shows "Your pin is now set.", or it shows the mismatch error.

The length check matters. A partial entry like "123" must not raise the mismatch alert. The equality guard matters too, because reopening the page fills in the stored PIN and must not set it again. The test covers both cases. It types the confirmation, then a three-digit PIN with no alert expected, then the full PIN, and checks the alert and the settings. It then goes back, reopens the page, and expects no alerts.